When one scenario section follows another without the global settings being restored in between, the second section starts from whatever the first section left behind. A value the first section scaled or overrode stays in effect if the next section does not set it itself. Each real section should begin from the original global settings, and those originals should still come back at the end.

Right now a real section (not `end` and not an empty `DrawEntry`) copies `ZoneFadeDuration`, `DelayBeforeAccept`, `MarkerScale`, `EraserScale`, `NonstopCompletenessCalculations`, `SufficientCompleteness`, the two brush preset IDs and `PaintMode` out of `settings` only when `were_global_changes` is false. It then writes scaled values back into `settings`. The saved originals do stay clean, and `MarkerScale * marker_scale` is still computed from them. But the live `settings` are never reset between sections. Anything the earlier section changed and the later one does not touch carries over. One example is a paint mode or a preset ID, if the section code further down only sets some of them. The later section then runs with a mix of its own values and the earlier section's values.

My fix is that, when `were_global_changes` is set, the section first calls `RevertGlobalChanges()` so `settings` hold the originals again, and then saves them unconditionally. I prefer this to resetting single fields by hand, because it reuses the one restore path and cannot miss a field. Since the revert runs before the save, the saved values are never scaled ones. I still need to check whether `RevertGlobalChanges` clears `were_global_changes`; that flag is probably set again later in this block. A test should run two sections in a row, where the first overrides a setting the second leaves alone. The second section should see the original value, the marker scale should be the base times its own factor only, and after the end everything should equal the starting values.